Every API client is hard-wired to EvdeRio_Production, so the server the user picks in the server picker is never used. The app should start against the URL the picker saved and use production only when no usable URL was saved. Then testers and local test runs can reach a non-production server.

Today the URL registration sets the user agent and then points client.ApiUrlBase at EvdeRio_Production no matter what, even though a server picker, ApiSelectionFragment, exists. I want to read the picker's saved choice at the moment the client is pointed. That choice is a file named by ApiClientUrlFilename in the caches folder, read through FileHelper. I trim it, since the file may end with a newline. I only accept it if Uri.IsWellFormedUriString says it is an absolute URI. A missing file probably gives null, and a blank, relative or garbled value falls back to production. I also store the result in _currentApiUrlBase. Values that come from it, such as IsPointingToProduction and MiddleTierUrl, probably need a look so they follow the saved URL and do not assume production.

Tests should pin down three things. First, with a loopback URL in the file, the app's client uses it, IsPointingToProduction is false and the middle-tier URL comes from that host. Second, with the file moved away, a new client gets EvdeRio_Production. Third, putting the file back and registering again restores the test server.